When an .xls sheet's table begins in column B rather than column A, loading it through the Excel library should still give a table with only the real columns ("Code", "Qty") and the right values. It should not shift or misname columns, or add an empty leading column. Spreadsheets from users often leave the first column blank, so this case needs coverage.

Only a test is changing here, so the loader is left as it is and what I add is a regression check on how AdtExcelLibrary.load handles a header row whose first cell is at index 1. I build the workbook directly with NPOI's HSSFWorkbook, so the file is a genuine .xls with row 0 holding "Code" and "Qty" in columns 1 and 2, and column 0 never created. The likely failure modes are that the loader starts at column 0, which gives an extra blank or auto-named column, or that it reads cells by position and shifts values into the wrong column. Whether the current code handles this properly still needs a check by running the test.

The test pins three things. The "Data" table has exactly two columns. The first data row maps "A1" to "Code" and "5" to "Qty". Those values come back as strings, because I write them with SetCellValue of a string. I put the file in a fresh temp directory from MivoZaEnv.NewTempDir so the test stays isolated like its neighbours.